A locked chip that is freed by a long match keeps that match's bomb choice. When it is later cleared in an ordinary three-in-a-row, it wrongly spawns a bomb such as a FireCracker. A freed chip should behave like any plain chip in later matches.

In ChipBasic.Match, a chip with locks or ices only loses one layer: the lock or ice breaks, status goes back to Normal, and the method returns early so the chip survives. The match that reached it has probably already set generateBombType, for example a FireCracker from a four or longer match. Nothing clears that field on the early return. The chip therefore carries a stale bomb request, and the next time it dies, even in a plain three, the bomb is created. The fix is to set generateBombType back to ChipType.Random in both the lock branch and the ice branch, next to the status reset. I will also note this in the summary comment. Clearing the field there is simpler than having the bomb-spawning code guess whether the choice is stale.

The test builds a board with a locked chip. One swap makes a long match that frees the chip. After waiting, Locks should be 0. A second swap clears the chip in a three, after which it should be Died, no FireCracker should exist, and PlayerLoop.Errors should be empty.